Event handlers across the GL08 game scripts, and in GL14_mgr, name their IWGameEvent parameter with a capital T. That reads like a generic type parameter and clashes with normal C# naming. The handlers should use a conventional lowercase parameter name, consistently, without any change in behaviour.

In GL08_mgr, GameInit, GameFireworksEffect, GameFireWorksEffectEnd and GameComplete each take an IWGameEvent named T. The lambdas registered through EventListener.Add in the sibling scripts use the same name. A capital T looks like a type parameter, and the names are mixed inside bodies such as GL08_Man, where `var t = T.GetParameter<Vector3>(0)` sits right beside it. I'm renaming the parameter to e everywhere, and I'm keeping lowercase locals like t and pos as they are. In GL08_mgr the bodies probably don't read the parameter, at least not in the parts I'm touching, so only the signatures change there.

This is purely a rename. The delegate signature stays IWGameEvent, so the EventListener registrations still bind. Any body that reads the parameter, for example through GetParameter calls in GL08_Paopao, GL08_res and GL08_SoundNote, has to follow the new name. I still need to check that no handler declares a local called e that would collide. There's no new behaviour to test, so a clean compile and unchanged event handling are enough.